The Name tab does nothing: opening, reloading and saving a name are empty placeholders, and pressing Esc never reverts unsaved edits on the Name or Activity tab. Names should load into the tab and save back, and Esc should restore the stored record.

Today InitializeName, GetName and UpdateName in MainForm are empty bodies marked for the Name tab issue. MainForm_KeyPress already holds the Esc logic: it reloads the current name or activity only when a record is loaded (ID > 0) and otherwise leaves the key unhandled. But it has no Handles clause, so it probably never runs unless something wires it up elsewhere, which still needs a look. I'll add Handles MyBase.KeyPress. I'll also check whether the form needs KeyPreview to see keys typed into child controls. I'm moving the three name routines out of this file into their own partial MainForm file rather than filling them in here, because the name logic is large enough to stand alone.

GetName must handle an ID with no record, including 0. In that case it should blank every control and leave gNameID at 0. The associates grid needs clearing explicitly, since MasterNameID 0 marks every unassociated name and would otherwise list them all. Tests should check that Esc on a loaded name discards edits and that Esc with nothing loaded stays unhandled. They should also check that GetName(0) leaves the tab and grids empty.